In the accounts-receivable report, when a search fails validation or throws an error, the user first sees that error and then also gets "No existen resultados para los criterios de búsqedas ingresados." The "no results" notice should appear only when the query actually succeeded and returned nothing.

Today ConsultarDetalle returns iRegCount > 0. So it returns false in three cases: when nothing matched, when the catch block shows an exception, and probably when the validation before the query fails. Generar reads any false as "no results" and shows the information box, so after an error or validation message the user gets a misleading second dialog. The cause is that one boolean carries two meanings. I want it to mean only "the query ran". ConsultarDetalle returns true after binding the data, even when empty, and Generar shows the notice only when the call succeeded and iRegCount <= 0.

Adding an out parameter or a tri-state result would work too. But iRegCount is already a field that Generar can read, and the Caja form gets the same fix, so the two stay consistent. Any other caller that treats false as "empty" needs a look. A test should check three things: an empty result shows exactly one information box, a validation failure shows only its own message, and an exception shows only the error.